The graphic result pages each hard-code the number of chart columns as a bare 4. It appears in the column separators, the footer cell width, the step to the next column and each chart's width. If one page drifts, the charts stop lining up with their footers. The column count should be defined once and shared by every graphic page, so it stays consistent and is easy to change.

In this 3D sectional result page the literal 4 shows up in four places. PrintColumns gets it to draw the separators. The footer result rectangle uses DrawArea.Width / 4 as its width. MoveToNextCol shifts a rectangle right by DrawArea.Width / 4. The chart loop gives each chart DrawArea.Width / 4 as its width and advances x by that amount even when a chart fails. The sibling pages, including BaseGraphicResultPage and the other graphics documents, repeat the same literal. Layout only holds together because every copy agrees, and nothing enforces that.

I'll put one named column count in PrintingConstants and replace each bare 4 with it, in this file and in the sibling pages that use the same pattern. I'm choosing a shared constant over a per-page field or a property on the base class. Not every page derives from BaseGraphicResultPage, and the separators, footer cells and charts all have to use the same value. Behaviour stays identical as long as the constant is 4. Integer division still truncates, so a few pixels can remain unused at the right edge. The comments about "a quarter" become slightly stale and probably deserve a look. A test should check that the footer cell width, the step between columns and the chart width all equal DrawArea.Width divided by the column count. It should also check that the charts and footer cells start at the same x positions.